The code that builds the resize button in the bottom bar is cluttered. It casts the play button's icon sprite to tk2dSprite only to get its GameObject, and it stores the drag-handle colour and the collider size in locals that are each used once. Please tidy this construction so it reads more simply. The resulting button must look and behave exactly as it does now.

The current code clones the play button's icon by instantiating the result of casting playBtn.IconSprite to tk2dSprite and taking its gameObject. If IconSprite is already a Component or a Unity-derived type, gameObject can be reached without the cast. The cast also works against us: an `as` cast that fails yields null and throws when its gameObject is read, while direct access just uses whatever object is there. I still need to check the declared type of IconSprite to confirm that gameObject is reachable without the cast. Beyond that, the `color` local is only read by resBtnSpr.color, and `resBtnSize` is only read by resBBox.size. Inlining both removes noise without changing the values: the DragHandle colour from ColorUtils.cyvibexColors, and resizeBtnHeight by _size.x minus four paddings by 1.

I am not restructuring the rest. The scale, parent, position, rotation, collider and ButtonS subscription stay as they are, so the scope stays a pure cleanup. Behaviour should not change. A quick check should confirm that the ResizeButton object still carries the angleBracketIcon sprite with the drag-handle tint, and that its BoxCollider has the same size as before.